Saving changes to an existing pupil on the student information form silently wipes their stored leaving and fee details (previous school, leave date and reason, progress, conduct, fee balances, remark and the like), because the form writes blanks and today's date over them. Register-number search also lets Update be pressed when no pupil was found, and the box accepts letters. Picking a pupil from the result list keeps showing the previous pupil's photo, and starting the camera again leaves the old capture running. Updates should keep what the form doesn't show, and these search and camera problems should be fixed.

Right now btnUpdate_Click sets every value the form does not display back to fixed defaults before calling fnUpdateStudentInformation: PreviousStandard, LStd, LMonth, LYear, Progress, Conduct, FeeOpeningYearId, SchoolLeave, SNKK and the three fee amounts go to zero, PreviousSchool, Reason, FeeConcision and Remark go to empty strings, and LeaveDate becomes the current time. The update call sends all of them, so every update overwrites whatever was stored in those columns. That matches what Save needs for a new admission, but for an existing record it destroys data that other screens maintain.

The fix I want is to stop resetting in Update and have fnReadStudentInfo fill those fields from the row it already reads, so Update sends them back unchanged. The other option would be to narrow the update so it leaves those columns alone, but that means changing the fnUpdateStudentInformation signature and its query, which other callers probably depend on. Reading the values back is local to this form. I need the right column names: PreviousStandardId, LeaveStandard, LeaveMonth, LeaveYear, ProgressId, ConductId, LeaveReason for Reason, and so on. I also set cbxBatchYear from FeeBatchFinancialYearId, which is currently never restored on a read. The Convert calls will fail on a null column, so I should check whether every row these searches can return actually has those columns filled. The class comment about these fields needs to say that Save resets them and the read supplies them for Update.

fnReadStudentInfo also never closes its reader. I now want to fetch the photo straight after a read from a grid row, and an open reader will probably get in the way of the next command on the same connection. So I close it at the end of the method.

On register-number search, Update is always enabled, even when no row matched. SrNo then still holds whatever the previous pupil left in it, so Update could write to the wrong record. fnReadStudentInfo returns nothing, but it probably sets SrNo only when a row is found. So I reset SrNo to 0 before the call and enable Update only when SrNo != 0 afterwards. The search box feeds Convert.ToInt32 directly, so a letter throws. I give txtSearchRegisterNo a KeyPress handler that uses Shared.fnValidateNumber, the same check txtRegNo already uses, and wire it up in the designer code.

A click on a row in gvList loads the record but not the photo, so the previous pupil's picture stays. After the read I clear Photo.Image and use clsStudentInformation.fnGetImage with the register number and cbxScoolType. If the result is not "R" or empty, I convert the bytes with TakePhoto.ImageFromByte, the same way the search path handles it. In the camera start, each call replaces videoSource without stopping the old device, and the stop handlers only reach the current one. So if the old source is still running, I call SignalToStop and WaitForStop on it first.

The same search, read and photo problems exist in sibling forms, and I'll make matching changes there. Tests should cover several things. A search for a register number with no record leaves Update disabled. Clicking a pupil in the name-search grid shows that pupil's photo. An update on a record with stored leaving and fee values keeps them, including LeaveDate. Typing a letter into the search box is refused.